When gallery settings are saved, each gallery entry keeps its name, title, type, url and list, but the view entered on the settings page is lost. Pages that read the saved gallery configuration therefore never see the view. The view should be saved alongside the other fields so that readers get it back.

The save path loops over GalleryConfigurations and builds one add element per entry inside the Galleries block. It writes the name, title, type, url and list attributes, each passed through SecurityElement.Escape, and nothing else. So a View value held on GalleryConfigurationContainer never reaches the written XML. A reader such as GalleryService.GetAllConfigurations then finds no view attribute. The simplest fix is to add a view attribute to the same format string and escape config.View the same way. That keeps the output in one consistent place. A separate writer or post-processing step would only split that logic.

There are edge cases. A gallery added without a view probably has View as null or empty. I still need to check that Escape and AppendFormat handle a null without failing, and that the reader treats an empty value as no view. I also need to confirm that the settings page fills View from the viewTextBox field and that the reader parses the attribute. The settings-page test should add one entry with "All Items" as its view, save, and check that the reader page prints that view next to the name, title and type.